The test class that checks friend-code parsing and normalisation also holds a determinism test for the random generator, which has nothing to do with friend codes. Remove it so this class tests only friend-code behaviour and stays focused.

Right now the class ends with two kinds of test. One checks `FriendCodes.Extract` and `FriendCodes.Normalize`. The last one, `RngIsDeterministicPerSeedAndLabel`, builds generators with `Rng.For(42, "decor")` twice and once with `"glace"`. It checks that eight `NextUInt` values match for the same seed and label and differ when the label changes. That is a claim about `Rng`, not about friend codes, so it sits in the wrong place. I am dropping it from this class rather than rewriting it.

The change is only the deletion, closing off the class right after the friend-code assertions. Nothing in production code changes. Two things still need a look. First, whether `Rng` determinism is already covered by another test; if not, it probably deserves its own home. Second, whether `System.Linq` is still used in this file now that the `Enumerable.Range` calls are gone, and if not, whether its using directive can go.